When I send check-in reminders and some deliveries fail, the dialog stays open so I can retry. But everyone I ticked is still ticked, so a retry reminds the talent who already got the message a second time. After a send, only the people whose delivery failed should stay selected.

Today the send handler awaits store.SendCheckInReminders and gets back a delivery result. It then clears sending, re-enables every checkbox and the email and SMS toggles, and calls Refresh. It hides the dialog only when delivery.Failed is empty. The checkboxes keep whatever ticks they had before the send. So when the dialog stays open for a retry, the talent who were reminded successfully are still selected, and pressing send again reminds them twice.

The fix is in the loop that re-enables the boxes: each box's IsChecked should be set to whether delivery.Failed holds a talent whose Id matches the box's Tag. I'm assuming the Tag holds the talent id as a string, which the cast relies on. I'm also assuming the Failed entries carry an Id. Matching on id rather than on list position keeps this right if the order differs. I'm not clearing the ticks only on success, because the dialog closes then anyway. A test should send to three people with one failure, then check that only that person's box is ticked and that a retry sends to that one alone.